If I start importing a file through Option 2 and the file is refused, then switch to Option 1 and click a station, choosing SWAT in the model selection no longer opens that station's model flow in the flow display correctly. Option 1 should always read the chosen station's SWAT/WEAP model file, whatever an earlier, abandoned Option 2 import left behind. That way users can change their mind between options without restarting.

The station click handler in Mainform reads loadFilename and watershedArea from the stations layer. It checks whether SWAT_ and WEAP_ files exist under GangaDat and hides the main form, but it never sets dboption. Option 2 sets dboption to 2 before its file is read. When Import_Data refuses the file, probably because of the malformed "199502;13.1" record, that value stays at 2. The later code path after ModelSelect probably branches on dboption, so it treats the station's model file as an Option 2 import. I plan to set dboption = 1 in the station click path, next to the other per-station state. Resetting it there ties the mode to the action the user actually takes. Changing every Option 2 failure path to roll it back would be easy to miss.

The existing Option 1 test needs a stronger check. After Option1ToolStripMenuItem, it should force dboption to 2 and feed a refused record through Import_Data while closing the message boxes. Then it goes through the normal station click and SWAT selection. It should assert that Displayflow shows, ModelSelect is closed, the map still has layer 1, and the months match the SWAT file.